On the main menu, a co-op lobby gives no visual sign of who has picked what. Each member's chosen character should stand in a lineup on the menu, wearing the skin they picked, with a name tag and a status line (for example "In menu" or "Ready"). Every member should see the same lineup, so the party can tell at a glance who is set.

Today the lobby tracks members in SteamLobby.Members, and the character picker lets a player choose a character and a skin and confirm it. Nothing turns those picks into figures on the menu scene, though, and no other member can see them. I need each member's pick to show up as a model in the main menu, named in a way the test harness can find, such as BonkCoop_Lobby_Bear. The model's renderer has to carry the material colour of the chosen skin. The name tag and the status should render as screen text. I'd rather build the lineup from the synced lobby member data than from local state, so that Bob sees Alice's Bear and Alice sees Bob's Fox. The status text has to change when someone readies up. A member who hasn't picked yet, or who leaves, probably needs no figure, and the lineup should be torn down on ToMenu so that later tests start clean. The skin lookup should go through UiKit.FindSkin so the colour comes from one source.

The test should cover both directions. The host picks Bear with the BearMidnight skin, and Bob picks Fox and readies. Both figures should appear on the host's screen. The tags should read "Bob / Ready" and "Alice / In menu". The Bear's renderer colour should equal FindSkin("BearMidnight").color. Bob's screen should also show the host's Bear.